Panels that support more than 36 loads show up in the one-line with a clumsy "larger than size 3" panel size label. We want a clear extra-large size name instead, without changing which panels get it or shifting the stored numbers of the other panel sizes.

Today the one-line object starts from the size that `PowerPanelModelSolution` reports in `PanelSize`. When `MaximumLoadsSupported` is strictly greater than 36, it overrides that with `PowerPanelSize.LargerThanSize3`. The override and its comparison stay exactly as they are: 48 loads still forces the large size, and exactly 36 still keeps the solution's own size. The only change here is that the override sets `XLarge`. I update the comment to match, and any other code that still refers to `LargerThanSize3` needs a look.

The risk is in the enum. Deleting `LargerThanSize3` would silently move `None` and `Medium` down one value. So I pin `None = 13`, which keeps `Medium` right after it and leaves `Eight8PPanelType` at 15. `XLarge` is probably declared elsewhere in the enum, and I must check that its value does not collide with 13, 14 or 15. Any stored data that holds panel sizes by name, not by number, also needs checking.

A test should pin three things: 48 loads gives `XLarge`, 36 loads keeps the solution's size, and the numeric values of `None` and `Medium` stay fixed.